When the upload-products dialog data is built, the service call's result replaces the dialog data object this method already holds. If the service returns nothing, the dialog gets null instead of usable data. The dialog should keep its own data object and only take the files, organizations or projects, and selected directory the service provides.

Right now the method casts the result of ModelServiceFactory.ExecuteCommand to UploadFileProductsDialogData and assigns it straight to resultViewData. That throws away whatever resultViewData held before the call. If the command returns null, resultViewData becomes null and callers probably fail on it. Anything set up earlier in the method on resultViewData is also lost, though I still need to look at what gets initialized above.

I'll keep resultViewData as it is. I'll store the command result in a local and, only when it isn't null, copy across Files, OrganizationsOrProjects and SelectedDirectoryId. Those seem to be the only fields the service is meant to supply, so nothing else on the existing object gets overwritten. I'm leaving the service name as a string, so the runtime fragility the comment warns about is still there.

Tests should check two things. With a null command result, resultViewData must come back non-null and unchanged. With a populated result, those three properties must be copied while the other fields keep their original values.